Every place that looks up the local player or the opponent entity has to cast GameModel.LocalPlayerId or GameModel.OpponentPlayerId to int before passing it to EntityModel.GetEntityById. The casts clutter call sites like the super-block reset and debug dump, and they hide any mismatch between how player ids are stored and how entities are keyed. Those lookups should take the ids as they are.

ResetSuperBlockRates and the super-block debug dump both fetch the player and opponent through EntityModel.GetEntityById((int) GameModel.LocalPlayerId) and the same call with OpponentPlayerId. The explicit cast means the id properties are not already the int the lookup expects. It is unclear whether they are a wider integer, an unsigned type or some id type of their own. Either way the narrowing happens silently at every call site. I want the id type and the lookup parameter to agree, so these calls pass the ids straight through. I could add an int-returning helper on GameModel, but that keeps the mismatch and only moves the cast. Changing the types where they are declared removes the problem at its source.

The parts not in this file matter most. The declarations of LocalPlayerId and OpponentPlayerId, or the signature of GetEntityById, probably change. Every other caller that casts these ids, or that passes some other id kind to GetEntityById, still needs a look so the build stays clean and no overload starts resolving differently. Neither method changes its behaviour: the same two entities get their SuperBlocker.SuperBlockTable set from the node config's PlayerConfig and OpponentConfig, and are written to the debug log. A test should confirm that both ids still resolve to the right entities, and that the tables reset from the config match what the debug dump prints.